Across the orb and level scripts, several local variables have misleading or meaningless names. In the universe selector's zoom-out code, the object found by `OrbManager.ZoomingOutName` is called `cam` even though it is a level orb, and the real camera sits right beside it. This makes the zoom-out logic easy to misread. Variables should be named for what they hold, with no change in behaviour.

In `zoomoutcomplete` and `ZoomOutUpdate`, the code looks up a GameObject by `OrbManager.ZoomingOutName`. It then reads its `LevelOrb` component, sets its rotation from `Quaternion.LookRotation` against `cameraComponent.transform.up`, and finds its "GlobeContents" child. All of that shows the object is the orb being zoomed out of. Calling it `cam` next to `cameraComponent` invites confusion about which transform is being rotated. I'll rename it to `orb` in both methods.

This is only a local rename. The null check, the rotation math, the `FindChild` call and the `PosRotDatabase.Get` lookup stay exactly as they are. I considered renaming `obj` too, but it is at least neutral, so I'm leaving it. I'm doing the same kind of cleanup in the sibling scripts: `text` becomes `levelorb`, `v2` becomes `voxel`, `xx` becomes `hitsomething`, `den` becomes `orbsystem`, and the single-letter XML element variables get descriptive names. The only edge case is the compiler: each renamed local has to be replaced in every place it is used within its scope, and must not shadow a field. Behaviour should not change, so no new test is needed. Compiling the project and making sure the zoom-out transition still runs and un-highlights the orb is enough.